Pressing Enter or Escape in the chemistry canvas's typing box runs a routine in this part of MainForm that looks up a label on the "tabspace" page by GridDrawingModule.CurrentPageName. It indexes the first result without checking that anything was found, and Escape commits the text instead of discarding it. The typing box should close cleanly, with one clear owner for its key handling.

Today CommitChemTypingOnEnter handles txchemtyping.KeyPress. On Enter or Escape it calls Controls.Find on the "tabspace" page with the name held in CurrentPageName, without searching children. It then sets currentcontrol(0)'s font and colour from the chemistry settings, copies txchemtyping.Text into it, and hides the box and makes it read-only. If nothing matches that name, the array is empty and indexing it throws. Escape also writes the text back, which is the opposite of what a user expects. The summary says it mirrors CommitTypingOnEnter for the design panel, so it is a copied pattern rather than anything specific to this file.

My plan is to delete the routine from this file rather than patch it in place. A Handles clause on the same event elsewhere in the partial class would probably make the text be written twice, so I still need to check whether anything else handles txchemtyping.KeyPress. I also need to confirm that ShowChemTypingBox still leaves the box in a usable state. A test should show that a key press in txchemtyping no longer throws when CurrentPageName names no control.